Message type descriptors do not survive a round trip to XML. Extended attribute values that contain characters such as &, < or an apostrophe probably produce malformed XML. Attribute names do not keep the case they were given. Loading XML into a descriptor that already holds data fails on a repeated attribute or leaves old values behind. Descriptors should serialize to well-formed XML, keep attribute names as given, and reload cleanly.

`MessageTypeDescriptorImpl` keeps its extended attributes in a `StringDictionary`, which folds keys to lower case, so names like `CustomerId` come back lower-cased when the XML is written. The indexer setter stores the raw value. Serialization passes it through `FormatXml` inside single quotes, and I doubt that escapes anything, so an apostrophe or ampersand likely breaks the attribute. On parse, the code calls `_extendedAttributes.Add`, which throws if the key already exists. It also never clears the earlier state, so a second `Xml` assignment either fails or mixes old and new values.

I'll switch to a `NameValueCollection` so names keep their case. I'll escape once, in the setter with `XmlStringEscape.Escape`, the way the other message classes are moving to, and write the stored value with a plain `AppendFormat` so it is not processed twice. Parsing should go through `this[attr.Name]` rather than `Add`. That way the unescaped `attr.Value` is escaped into the same stored form, `VerifyAttributeName` runs, and a repeated key replaces instead of appending. The `NameValueCollection` indexer overwrites; `Add` would comma-join the values. Before the loop I'll clear the collection and null `_sender`, `_orig`, `_mustHave`, `_origTime` and `_sentTime`.

Tests should cover:
- a round trip with &, < and ' in a value;
- a mixed-case attribute name;
- assigning `Xml` twice to one instance.